The XML doc comments on ModulePort's `_inputs`/`_outputs` fields and the `Inputs`/`Outputs` properties describe the connection directions backwards. Anyone reading the docs or IntelliSense wires ports the wrong way round. The comments should state correctly which side each list holds.

Right now `_inputs` and `Inputs` are documented as the connected source ports, and `_outputs` and `Outputs` as the connected destination ports. The property names suggest otherwise. `Inputs` holds the input ports this port feeds, so those are destinations. `Outputs` holds the output ports feeding this port, so those are sources. The code and the docs disagree, and the docs are what people read when they connect modules. I'm changing only the wording. Renaming the fields or properties to match the old comments would ripple through every caller and change behaviour, when the code itself is probably correct.

The new comments will say "destination (input)" and "source (output)" together, so both meanings are clear. Other places that describe these lists may carry the same mix-up, such as the connect/disconnect helpers or docs in related modules. I still need to look at those. There's nothing to test at runtime because only documentation changes. Still, it's worth checking that an existing connection test shows that connecting a source to a destination fills the lists the way the new comments say.